The play-through tests for the wash and shop levels, and also the room tests, drive drags, soap scrubs and brush passes through long tables of hand-typed world coordinates. Those numbers are copies of where dusts, outline slots and arrows sit in each scene. When anyone moves an object in a scene, the tests start missing their targets and fail, or pass for the wrong reason, and nobody can tell which number belongs to which object. I want the tests to aim at the scene objects themselves, so they keep working when layouts change and show plainly what they are interacting with.

Right now WashTests holds two static float arrays, WallDusts and OutlineArrows. There are also inline literal lists passed to Scrub and to the shared Brush helper on HostTest. Scrub takes a strokes count plus params float pairs. For each pair it moves the soap there, then moves it 0.25 left and right of the point, strokes times. Brush does the same pairwise walk, waiting 2.2 at each point. The item drags compute targets from formulas like -4f + 1.6f * (i - 1), 1.2f. The shop test subtracts 0.5 from the arrow y coordinates. RoomTests has the same pattern with FirstRoomDusts, KitchenDusts and a door formula.

The cause is that every one of these numbers duplicates a scene position. The dust objects are already named in sequence, so the tests could look them up. The test already asserts Sprite("Dust1"), and other names in use include WDust, Item, SmallItem and DoorSet. The coordinates carry no meaning of their own; they only echo transforms.

I could keep the float arrays and regenerate them from the scenes. That still breaks on the next layout change, and the "- 0.5f" adjustments show how easily the copies drift. Resolving positions through At(name).position at call time is simpler. It also makes each call read as "dusts 1 to 4" or "drop item 3 on its slot". So Scrub becomes Scrub(strokes, first, last) and reads At("Dust" + i) in an inclusive loop. Brush on HostTest becomes Brush(tool, dustPrefix, first, last), because the wash wall uses WDust and elsewhere it is Dust. A small DragOnto(name, target) helper on HostTest wraps Drag with the target's x and y. The positions are read when the helper runs, after any earlier Play waits, so they reflect the live scene.

The edge cases are in the ranges and prefixes. The wash level brushes WDust1 through WDust8 and then scrubs Dust1 to Dust4. The shop level scrubs Dust1 to Dust3 with nine strokes, then brushes Dust4 to Dust6, so the ranges must be contiguous and must not overlap. Both loops use an inclusive upper bound. One question needs a look before I commit: does the shop's LrgItem target, the old arrow point shifted down 0.5, really line up with SmallItem positions? The same check applies to Item and DoorSet for the other drags. If those slots are offset from where the drop is accepted, DragOnto could land outside the accepted area. The Arrow position assertion in the shop test keeps its literal values, since it checks where the game places the arrow; I inline them now that the array goes away.

Other callers of Brush have to move to the new signature. That is RoomTests, for the first room (Dust 1–7) and the kitchen (Dust 1–8). Its door drags switch to DragOnto with DoorSet targets, and its float arrays get deleted. I should search for any remaining Brush calls with float lists so nothing still compiles against the old params form.

The existing assertions stay and are what pin this down. Bg child counts show every item was dropped onto its slot. DD and AllDusts child counts show each dust was cleaned, at 8, 12, 3, 6, 7 and 8. The soap-held-still check on Dust1 alpha and the RemBubble and NextOpens checks guard the scrub flow. If any name lookup resolves to the wrong object, those counts will fall short and fail.